The board status line built in Host does not say which colour theme is active. Anyone reading board state from it, such as a tester or automation, cannot tell the current theme. The line should also report the selected theme, so that state reports are complete when themes are switched.

Host builds a one-line summary with string.Format. It covers the game type, the hole, the piece position, the end position, the tiles laid, the moves, the hints, the undos (or "unlimited"), and an optional ", complete" suffix. The suffix is placeholder {7} and sits at the very end, after the undos field. Nothing in the summary reports the palette, even though ColorPalette.inst.selected holds the active theme.

I will add a theme field as a new placeholder {10} and pass ColorPalette.inst.selected as the last argument. I am not renumbering the existing indices. That keeps the change small, and {8} and {9} already appear out of order. The theme goes before {7}, so the ", complete" suffix still ends the line. This assumes ColorPalette.inst exists whenever Host reports; that probably needs a check. The selected value is printed through its ToString, so I should confirm it reads well. A test should set a known theme and check that ", theme X" appears after the undos and before any ", complete".